In the Gemüse-Aberntung Excel export, the yield per planted unit stays empty when a field was planted with a variety counted in plants ("Pfl."). It is filled in for volume or count units, so plantings done by plant count get no yield figure. The report should show the harvest per plant, such as 1.5 kg/Pfl., in columns J and K of the harvest row.

The export works out a yield only under certain conditions. There must be exactly one planting unit (Dict) and one harvest unit (Dict2), and both the planted quantity MBe and the harvested quantity MEr must be positive. Beyond that, the planting unit's EHTyp must be Volumen or Anzahl. A variety dosed in "Pfl." probably has EinheitTyp.Pflanzen, which is its own unit type, so it fails that check and columns J and K stay blank. Plant counts are a count in all but name, so the fix is to accept Pflanzen in the same condition. That way the existing ratio logic handles it, instead of a separate branch. The Prozent sub-case writes MEr / MBe * 100 to row i - 1. Whatever builds the "kg/Pfl." label and the non-percentage ratio still needs a look, to confirm it uses the unit names as they are and writes to the same last harvest row.

For the test I extend the existing Rucolabeet harvest case. I save a variety with DosierEH "Pfl." and book a Bestellung of 12000 per ha on the 2.5 ha field, which makes 30000 plants. The harvest of 180 dt/ha comes to 45000 kg. The test then pins J on the harvest row to 1.5 and K to "kg/Pfl.", next to the existing checks on G and H, so both the number and the unit label are covered.